When "Maintain regional areas" is opened from the menu, the view model starts with no regional area. Its setters then have nothing to write to. The page should open on the regional area of the clinic the user is signed in at, as of today. If the user is away from a clinic, or the clinic belongs to no area, it should stay empty.

Right now the parameterless Sub New of RegionalAreaVM does nothing, so m_RegionalArea stays Nothing. Setters such as the ID property write straight to m_RegionalArea.ID, and the comment there already warns that they need an area. Other view models like NutritionEducationContactRefusalVM and WomanAnthropometricContactVM are gaining parameterless constructors that pull their context from ParticipantServicesNavigationManager. Here the equivalent context is the signed-in clinic. I'll have the constructor check AppUser.SelectedClinicLocation. When it is set, I'll call RegionalArea.GetRegionalAreaAssociations with the selected state agency's ID and TormevoDate.Today, then take the first area whose ClinicIDs contains that clinic.

When there is no clinic the lookup is skipped, and when no area matches FirstOrDefault returns Nothing, so either way m_RegionalArea stays Nothing. The setter comment should then say it stays Nothing only away from a clinic in an area, not always. Also, I'm not checking SelectedStateAgency for Nothing when a clinic is selected. I assume a selected clinic implies a selected agency, but that is worth confirming. Tests should cover three cases: a clinic in an area, a clinic in no area, and no clinic at all.